The professor search form is full of explicit casts that do nothing. It casts null to IContainer, the DataTable to object before assigning DataSource, and each control to Control before Controls.Add. This makes the form harder to read and maintain. I want these redundant casts gone, with the form behaving exactly as it does now.

In FormBuscaProfesores, the components field is initialized to null cast to System.ComponentModel.IContainer. The grid's DataSource is set to a DataTable that is first cast to object. In the layout code, labelBuscar, textBoxBuscar, dataGridViewProfesores and buttonAceptar are each cast to Control before being passed to this.Controls.Add. All of these are upcasts, or a null literal going into a reference-typed field, so the compiler already converts them implicitly. Removing them changes neither the IL semantics nor overload resolution: Controls.Add takes a Control, and DataSource is typed object. The casts are only noise.

I'm limiting this to casts that are provably identity or upcast conversions and leaving everything else in the form as it is. The same cleanup belongs in the sibling forms and in Program.Main. There the Form and Container casts can go, and so can the discarded (int) MessageBox.Show results. The IButtonControl cast on CancelButton could also go, but I'll check that one before touching it. No new test is needed beyond confirming that the project still compiles and that the search grid still binds and shows the same columns.